In this view model, ExecutionLoop and StartTemperatureTest hand-build async state machines. Each one creates a separate state machine type, fills in its fields and starts it by hand, so the real behaviour sits far from the method. The goal is for both methods to read as ordinary async methods that show their work directly and behave the same as today, so they are easier to maintain.

Right now ExecutionLoop creates a ReleaseStateMachine, sets Owner, Builder and State = -1, calls Builder.Start and returns Builder.Task. StartTemperatureTest does the same with FlowRateCommandRunner. What they actually do lives in those runner types' MoveNext. The companion file is moving StartTemperatureTestAsync, StopTemperatureTest, ResetTestAsync and RunPulseCycleAsync to plain async/await, so these two methods should match. Going by the names and the surrounding members, ExecutionLoop probably sets IsExecutionActive to true, awaits crTester.SendReleaseFlowMeasurementCommandAsync and then clears the flag. StartTemperatureTest probably just awaits StartTemperatureTestAsync(false). Before I commit to that, I need to check the MoveNext bodies in ReleaseStateMachine and FlowRateCommandRunner. I want to be sure there is no try/finally around the flag and no extra work hidden in either one.

Edge case: if the release command throws, the straightforward version leaves IsExecutionActive true. That matches the state machine only if its MoveNext also has no finally, so that check decides what the rewrite has to be. Once nothing references the two nested runner types, they and their AsyncStateMachine attributes can go. A test should pin down three things: IsExecutionActive is true while the release command is pending and false after it completes, and StartTemperatureTest sets StableMeasurementIsRunning and polls without stopping first.